When a character project is exported and some mascot animation frames or popup images are GIF files, the exported package does not match itself. The GIFs go into the package under their own .gif names, but mapping.xml refers to them with the output image extension instead. The character then points at files that do not exist in the package, and those frames or popups fail to show on the device. The export should list GIF images in mapping.xml under their real .gif names, while other images keep getting the converted extension as they do now.

Just before the output data is written, this code walks every mascot's AnimationInfo (left, center and right, each when not null) and every PopupData entry. It runs Path.ChangeExtension on each image reference, using extensionName. For popups it skips only empty Image values. That rewrite assumes every image has been converted into the output format. GIF images are not converted, so their reference gets a new extension while the file keeps its .gif name, and the mapping points at a name that is absent from the package.

The fix that fits is to skip the rewrite for any name that is a GIF. I plan to reuse ErrorCheckUtil.IsGIF and not compare the extension by hand. That keeps the notion of "is a GIF" in one place, and I expect it matches whatever the copy step uses to decide not to convert, though I should confirm IsGIF works on a bare file name such as "m00.gif" and not only on a path or file contents. Another option is to make GIFs go through conversion like other images. That would change what lands in the package and, for animated GIFs, probably lose frames, so leaving the reference alone is the smaller change. Each of the three animation loops gets the same guard. For popups, the GIF check joins the existing IsNullOrEmpty test, and the empty check still comes first.

A name's case could matter if IsGIF compares case-sensitively, so that is worth checking. A mascot with only some directions set still works, because each direction is null-checked as before. A list that mixes GIF and non-GIF frames is handled frame by frame, so non-GIF frames still get extensionName.

A test should open a project whose mascot image and popup image are renamed to .gif, export it, and check two things. First, that the package holds machichara/m00.gif and machichara/pop00.gif. Second, that mapping.xml names m00.gif and pop00.gif, not the converted extension. The existing export tests cover the usual non-GIF path.